When the API refuses to save a simulation configuration and its error carries a message, the save quietly returns false. The user gets no notification and may think the edits were stored. Every failed save should report "Error when saving configuration '<name>'".

In DefinitionConfigurationService the save path upserts the config through ApiService.DefinitionConfigs and checks the result with TryPickT0. On failure it calls ShowError only when error.Value?.Message is null or whitespace. A comment presents the message-bearing case as returning false silently on purpose. That is the wrong way round. An error with a message is exactly the one worth showing, and passing the error into ShowError would probably surface that message as well. I'll drop the condition so every failure calls ShowError with the existing text and still returns false. I won't try to tell "empty" errors apart from real ones, because any failed upsert means the edits were lost.

For the test, I open the active configuration, stop the API, and run SaveCurrentConfigurationCommand. It pins that "Error when saving configuration 'Summer'" appears in the harness messages and that "Finished saving configuration" does not.